The DTO callbacks on CompositeItem have meaningless names like wf, wh, wi and wj. That makes the Init registrations hard to read and the callbacks hard to tell apart. Give them descriptive names so maintainers can see what each accessor returns, with no change in behaviour.

Init hands function pointers to Toolkits.SetRefAccessor and SetResultAccessor. One returns the ItemRef<IAstSource> by reference. Two return tasks: one yields the IAstSource through GetItemAsync, and one yields it as IRepositoryItem by awaiting inside an async helper. The callbacks are named wf, wg, wh, wi and wj, so nothing at the registration site says which accessor does what. I'll rename them for what they produce: GetTypedRef, GetSourceTask, GetRepositoryItemTask and GetRepositoryItemAsync. The parameter a in the second ref callback becomes state.

The two ref callbacks both become GetTypedRef as overloads. Taking &GetTypedRef in Init then depends on C# picking the overload that matches the function pointer type the accessor expects. That is probably the single-parameter one, but it needs checking once the project builds. Any other references to the old names elsewhere in the project also need a look. Nothing in the callback bodies changes, so an existing test of the composite item enumeration paths should still pass as it is.